The helper that maps a timestamp to the bar's business night has a name that says nothing about its purpose. It is used for regulars' visit counts, reward progress, the tips-by-night report, the giveaway report and the regulars report. Anyone reading those callers has to open the helper to learn that it applies the six-in-the-morning cut. Please give it a name that reads as "the night this happened". Behaviour must stay exactly as it is.

Today `Regulars.ExDay` takes a `DateTimeOffset`, converts it to local time, subtracts six hours and takes the date. So a tab opened at two in the morning counts toward the evening before. The logic is fine. The problem is the name. "ExDay" is unclear, and the tips report needs a comment to explain it, saying that nights are grouped by business day. The class summary even cross-references it as the day cut. I want the name to carry that meaning, and `NightOf` reads naturally at call sites such as `NightOf(t.OpenedAt)`.

This is a pure rename. I'm keeping the method `internal static` with the same signature and the same body. The other options would be to move it into a shared time utility or give it an extension-method form. Either would spread the change further than needed. The report code already qualifies it as `ZalveRex.Api.Bar.Regulars.…`, so keeping it where it is keeps those edits to one token each.

Every reference has to move together, or the build breaks: the `<see cref>` in the class doc, the reward-progress count and the all-time `visitCount` in `Regulars`, and the three `TabularReports` partials for regulars, tips and giveaways. I'll still search the project for any remaining `ExDay` text, including tests. Since behaviour doesn't change, the existing tests should pass once they are renamed. It is still worth having one that pins the boundary: a timestamp just before 06:00 local time maps to the previous date, and one at 06:00 maps to the same date.